When a quest bridge redirects to another menu and the redirect menu name is empty or names no menu type, the code still tries to switch or push a menu. This should not fail. An unknown or empty name should simply open no menu.

At the end of the method, the code writes Type.GetType(redirectMenu) inline twice. One call sits in the Switch branch and one in the Push branch. Which branch runs depends on popsCurrentMenu. If redirectMenu is empty or does not resolve to a type, GetType returns null. That null goes straight into Root.MenuStack.Switch or Push. I haven't checked how the menu stack handles a null type, but it probably throws or misbehaves. Quest data with no redirect menu is a plausible case, so this needs handling.

I'll move the navigation into a small helper, GoToMenu. It resolves the type once and returns early on null, then calls Switch or Push exactly as before. A null check inline at the call site would work too. A helper reads better, though, and other redirect points in the class could probably reuse it. Those are worth a look.

Tests should cover three cases. An empty name opens nothing and leaves the stack unchanged. A valid name with popsCurrentMenu true switches. A valid name with it false pushes.